Nothing covers two behaviours that players meet when they go back into a town. First, the hints for a friend's stamina gift and for waiting friend requests should light up at the town's next poll. Second, the players walking the town should show again, and clicking one who has no guild should open a card that says so. Both rest on the town being entered anew, and the social tests never do that. Nothing pins these hints or the "no guild" text on the card, so a change could break them unnoticed. I want a test covering both.

The social tests use a small `Other` helper to stand in for a second player. It signs an account in through its own cookie-bearing HttpClient and creates a character by posting to `/game/startgame/newplayer`, always with `type=1`, an archer. So every other player is an archer. To check a card for a warrior walking the town, I need the helper to make a character of another class. A defaulted `type` parameter set to 1 does that and leaves every existing caller as it is.

For the stamina hint I need a real friend who sends a gift. Giver17 applies to be our friend. Through the UI I open the friend screen (`playerInfo/1702`), go to the applications tab and accept, then close the screen. After that Giver17 posts `friendgift`. For the request hint, two more accounts each post `applyfriend` and wait unanswered. Walker17 is created with type 0, the warrior, and then does nothing. It only has to exist so the town brings it in as a player without a guild.

The hints light at the town's next poll, and the other players are loaded when a town is entered. So the test has to enter a town anew. One way is to repeat the whole login flow, but that is slow and would reset a lot. What I do instead is send `CmdSwitchTown(0)` through `HttpBase.SendMsg` on the UIManager's coroutine host. Its `PELVATIA_SwitchTown` players go into `PlayerData.SetLastLoginPlayers`, and then `SceneMgr.SceneSwitch("LV_Town01", true)` runs. This goes as Town_Exit does, minus its story of the way. No file ships that story, so calling Town_Exit itself would probably get stuck on it. After the switch I wait for UI_MainUI, then loop up to 30 one-second frames until `Character/OtherPlayers/Warrior` shows up. The walkers may spawn late.

How many players the town shows depends on picture quality. So I open the game settings (`top/1705`), click the arrow to the highest setting and close. I save `GameSetting.GraphicsType` first and put it back afterwards with `SetGraphicsType(quality, true)`, so later tests keep their setting. I still need to check that a single arrow click really reaches the top quality from the default.

There is another catch. Entering a town sets the game's clock back to the server's, and the marquee's next turn would then wait that out. That would hold up any test that runs after this one. So this test goes last in the class, and its name sorts last by intent. The comment says this so nobody moves it.

The asserts pin `HeroWrapper.IsGetFriendPVEPower()` and `IsHaveFriendApply()` as true after the new town is entered. Clicking the warrior opens UI_AddFriendsDialog. Its tree must show `guild_lbl` holding the localised `notInSociaty` text. Closing it with `guanbi` must leave UI_MainUI in place. Other files will probably need touching so that this path works: the switch-town command and its response type, `SetLastLoginPlayers`, or the card's label when there is no guild. I will check each of them.